The local variable that holds the in-game menu in MoveJoystick2's setup is named `menu_`, with a stray trailing underscore. This breaks the naming used elsewhere in the codebase and makes the code harder to read. The name should be cleaned up, and the joystick's behaviour must stay exactly the same.

The joystick setup first sets maxRadius from the rect's width and lossy scale. It then looks up MenuInGame with FindObjectOfType and, if one exists, takes its CanvasScaler. The local is called `menu_`, and the trailing underscore carries no meaning. It reads like a leftover from a clash with some other name, but nothing in this scope needs it. This is one of several cleanups of unclear or misspelled names going on now, alongside wavesDurationPercantages, SaveTimeForGist and parametrs in other files. I'm renaming it to `menu` in the three places it appears.

The null check, the GetComponent call and the assignment to canvasScaler all stay the same. So when no MenuInGame is in the scene, canvasScaler is left unset exactly as before. Since the rename is local, no other file depends on the name. It's still worth checking that `menu` doesn't shadow a field on BaseJoystick. A compile plus a quick in-scene check that TouchBegan still gets a scaler is enough here.